Policy search by test case misbehaves in two ways. A test case with no filters builds a query that starts its condition with "where and", so it fails instead of returning up to its number of policies. A list filter on a multi-valued column matches substrings, so "1" also hits a stored "12". Searches should return only whole-value matches and work without filters.

FindPolicies builds its SQL by appending queryCondition after "where" and then always appending "and rownum <= " plus the threshold. When the test case has no filters the condition is empty, so the text reads "where" followed directly by "and rownum", which is invalid. Save already guards against an empty condition, so I do the same here: the "and " is prefixed only when queryCondition is non-empty. That yields "where rownum <= n", which limits the result to the test case's number.

The list-filter branch looks up the list item's stored value and checks it with like '%value%' on the combined column. A stored "12" therefore matches the values "1" and "2". I wrap both sides in '|' separators: the column becomes '|' || column || '|', and the pattern becomes '%|value|%'. That way only a complete value between separators matches, including the first and last ones. This assumes '|' is the separator in those columns, which I should confirm. Tests should check that a filterless case returns exactly its number of rows, and that setting a policy's running_files to '12' keeps it out of the Surrender results.